The field and method names around the logging loop in the main monitor form do not match what they hold or do. Whether LogCycle is running is tracked in a field called autoRefresh. The list that holds the live chart history is called channelConfigs. The flag that marks the chart as needing a redraw is called isSaved. The method that restarts the loop after a failure is called WaitAndStartWorker. Other background loops have the same problem. Anyone reading or changing the threading code is misled. Please give these members names that say what they are, and keep runtime behaviour exactly the same.

LogCycle runs only when ResourceStrings.IsEnabled(324) is false. On entry it sets a flag to true, and on the way out it sets the flag back to false. The way out is reached after a quiet stop and after a logged failure. That flag is called autoRefresh, which suggests a UI option rather than "this loop is running", so I am renaming it isLogCycleRunning. Each pass appends an Item to channelConfigs and drops index 0 once the count passes 17200. That list is really the point history for the live chart, so it becomes liveChartPoints. The chart control becomes liveChart, and its legend list, lookupRows, becomes liveChartLegend. isSaved is set at the end of every pass, even one whose insert failed, to tell the chart it has new data, so it becomes liveChartChanged. WaitAndStartWorker is the delayed restart that the exception handler launches on a new thread, so it becomes WaitAndRestartLogCycle. This matches the database loop's WaitAndRestartDatabaseSync and RunDatabaseSync.

I am renaming rather than adding comments or wrapper properties because the misleading names are the actual problem. A comment next to autoRefresh would still leave every reader of the field confused. This is a pure rename, so the order of operations has to stay exactly as it is. The flag must still be cleared only after the loop ends. The restart thread must still start before this thread clears the flag. The 17200 cap and the remove-oldest-first order stay. The message-prefix check against lookup 136377 stays as well.

Other places need the same renames. The field declarations, the startup code that calls SetData with the legend and point lists, and the restart helpers all refer to these members. I need to look at whichever code reads liveChartChanged and isLogCycleRunning to make sure every reference is updated. The build catches any reference I miss. A useful test is that after a forced failure the loop's running flag ends up false and one restart is scheduled. Another is that the point list never grows past 17200.